The settings form has three small but annoying defects. The PIN box tells users to enter only the digits 0 to 9, but it still accepts input such as "-12", "+5" or values with surrounding spaces, and how it reads the value can depend on the machine's culture settings. When a Modbus TCP driver is added with a name that already exists, the error is shown and the dialog reopens, but the reopened dialog forgets whether the driver was a custom one. The driver and driver-set edit dialogs are also never released after they close, so their resources build up over a long editing session.

The PIN check runs int.TryParse on PinNumber.Text with the default options. Those defaults allow leading and trailing whitespace and a leading sign, and they use the current culture. So " 42", "-7" or "+3" all pass, even though the error message says the PIN must be made of the digits 0 to 9 only. I want the parse to match what the message promises. Passing NumberStyles.None with CultureInfo.InvariantCulture leaves only plain digits, so any sign or space now fails and shows the existing error. Leading zeros such as "0123" still parse, and a value too large for an int still fails. Both of those stay as they are. The change needs System.Globalization imported.

In the Modbus TCP add handler, a duplicate name shows the error and then calls NewModbusTcpDriverNode(driver) to reopen the dialog. The handler has a custom value in scope, and that call drops it. The retry therefore reopens without whatever the custom flag carries, probably falling back to a non-custom driver. Passing custom through keeps the retry identical to the first attempt.

Each add and edit handler builds a driver or driver-set edit form, probably shows it modally, reads the result, and then lets it go. Modal forms are not disposed automatically when they close, so every open leaks the form's handles until finalization. I could wrap each form in a using block. But the handlers read driverEditForm.Driver and similar properties across nested branches, and the Modbus TCP handler unsubscribes RaiseContinueEvent at the end. Adding Dispose as the last statement, after that unsubscribe, keeps the existing flow untouched. In the duplicate-name path the recursive call opens a fresh form, and the outer form is only disposed once that call returns. That is fine because nothing touches the outer form afterwards. One trade-off is that Dispose is skipped if an exception escapes the handler. I accept that for now rather than restructure every method. I still need to check that no handler reads the form after the point where Dispose now sits.

Tests should confirm that "-1", "+3", " 12" and "12 " are rejected by the PIN check and that "0123" is accepted. They should also confirm that a duplicate-name retry on a custom Modbus TCP driver reopens as custom. Finally, repeatedly opening and cancelling each edit dialog should not grow the handle count.